The status-sending form's code is hard to follow because several local variables carry generic, numbered names that say nothing about their role: a list of rows to drop is called `list`, the query of repeated documents is `enumerable` with an `enumerator2`, and two different loop variables in separate places are both called `item2`, one of them a property rather than a row. Anyone maintaining the filtering and remark-building logic has to trace each name back to understand it. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The method loads `lStatuses` through `SqlQuery<SendStatus>`, keeping only rows with `SklepId > 0`. It then collects rows whose status type does not match the expected one and whose `Status` is not "ANULOWANO", and removes them from `lStatuses` after the loop. After that it groups the rows by `Identyfikator`, and for every group with more than one element it keeps the first matching row in list order and removes the rest. Later, while building remarks, it goes over the `PoleN` properties of `SendStatus` listed in `UwagiNaWyjsciu`, reads each value from the current `item`, and looks up a `Field` whose `SKU` matches the property name case-insensitively.

The logic is fine. The trouble is the naming. `list` says nothing about being a set of rows to drop. `enumerable` and `enumerator2` hide that these are the groups of duplicated documents. The name `item2` appears twice for unrelated things: a duplicate `SendStatus` row in one block, and a `PropertyInfo` in the remark block. The second one sits right next to `item`, the status row, so `item2.GetValue(item, null)` reads as if two rows were involved.

So I'm renaming only. `list` becomes `toRemove`. `enumerable` becomes `duplicateGroups`. `enumerator2` becomes `enumerator`. The row loop variable becomes `duplicateRow`, and the property loop variable becomes `poleProperty`. I considered turning the explicit `GetEnumerator`/`MoveNext` block into a plain `foreach`, and collapsing the removal passes into `RemoveAll`. Both would change structure rather than names, and `RemoveAll` with a predicate would need care to keep the "first in list order" rule. I'm leaving those alone so this change stays reviewable as a pure rename. The existing comments about why `ToList` is used still hold word for word.

Collisions need checking. `enumerator` must not already be declared in an enclosing scope of that block. `enumerator2` suggests an earlier `enumerator` may have existed at some point, so I need to confirm the compiler accepts the new name there. `poleProperty` is captured in the lambda passed to `lFields.Where`, so that reference has to be renamed too, or it will either fail to compile or bind to something else. The same applies to `group.Key` inside the duplicate query. That name is unchanged, but I should make sure I don't touch it. `toRemove` and `duplicateRow` also must not shadow anything in the surrounding method.

Every use of each renamed variable has to move together. That covers the `Add` into `toRemove`, the `Count` check, and the removal loop. It covers the `GetEnumerator` call on `duplicateGroups`. It covers `lStatuses.Remove(duplicateRow)`. And it covers both `GetValue` and `Name` on `poleProperty`. Local names are invisible outside the method, so no other file needs editing.

A test should pin down that the output is unchanged. Mismatched non-cancelled rows should be dropped, while "ANULOWANO" rows are kept regardless. For a duplicated `Identyfikator`, only the first row in list order should survive. Rows with non-positive `SklepId` should be excluded. For the remark, listing "3" in `UwagiNaWyjsciu` should produce "Label: value;" from `Pole3`, using the `Field` whose SKU is "pole3" in any case, and empty values should be skipped. Running the same fixtures before and after the renames should give identical lists and remark strings.